After login the client's copy of the player's data never changes. When the server pushes a change, such as new role values, items or heroes gained or altered, or items and heroes used up by resolving at the altar, nothing applies it. Screens go on showing stale counts and stats until the player logs in again. The client also keeps no record of how the elite (ZhuLu) cities stand for the player, so the city map has nothing to read. Pushed changes should land in the held data. A screen already holding an item or hero should see the change on that same object. The city state sent at login should be kept for the map.

Right now the login handler fills roleProperty, itemList, cortegeList, EquipCortegeList and roleCortege, and nothing touches them afterwards. The resolve altar and the ZhuLu map both depend on later server answers. The altar consumes heroes and items, and the map looks each city up in the player's data by id. So I need a handler for the PlayerDataUpdate event, plus a per-city dictionary that login fills from "city_list" (cleared first, as the other lists are). The map indexes that dictionary directly with the config's city ids, so a missing city would throw. The server's list probably has to cover every configured city, and I should check that.

I register the update handler at the end of login. Login can run more than once, so I unregister it first; otherwise a re-login would apply every push twice. The handler applies role_data key by key into roleData. It merges item_list and cortege_list and drops the ids listed in removed_items and removed_corteges. I could rebuild each entry from scratch with a fresh object, but then EquipCortegeList, roleCortege and any open panel would keep pointing at the old instance. So the merge passes the held object, if there is one, to FromMsg and stores whatever comes back. A shared generic helper keeps items and heroes on the same path. This relies on ItemProperty.FromMsg and CortegeProperty.FromMsg taking an id, the message and an existing instance, and refreshing that instance in place. That still needs a look, or a change, in those classes.

Edge cases: a push can carry only some of the keys, so each one is checked with ContainsKey. The removal lists arrive as List<object>, and their entries go through ToLong. Removing a hero that is still in EquipCortegeList would leave that map stale. The altar already refuses lineup heroes, the role's hero and worn items, so that probably does not happen, but the server side should agree. Removals run after merges, so an id that appears in both is dropped.

A test should send a push for an item already held and check that the same reference now carries the new values. It should also check that a new id is added, that removed ids disappear, and that role_data keys parse to ints. Logging in twice and pushing once must change the data exactly once. Finally, a second login must replace the city list rather than add to it.